In the spool-removal handler of the view model, the local variable holding the matched stored spool entry is named `tmp`. That name says nothing about what it holds, which makes the lookup-then-remove logic harder to read. Please give it a descriptive name and leave the behaviour exactly as it is.

The handler searches `GlobalData.FreimeldungSpulen` for the first entry whose display text matches `spule.Bezeichnung`. The display text is `Spulennummer` or, when that is null, the quantity plus "x " plus `QUALANORType`. If no entry matches, the handler releases `_exclusiveAction` and returns. Otherwise it removes the entry, and an emptied list is then stored as null. The result lands in `tmp`, so a reader has to work back through the LINQ expression to learn that it is the persisted spool behind the tapped UI item. I rename it `gespeicherteSpule`, which is German to match the surrounding domain names.

This is a pure rename. The variable is used three times: the FirstOrDefault assignment, the null check, and the `Remove` call. All three must change together, and nothing outside this method refers to it. The known quirk with duplicate display texts is noted in the existing comment and is left as it is. No new test is needed. Existing removal behaviour, including the early return and releasing the lock, should still pass unchanged.